When the search finishes before the splash screen has been displayed, for example when there is no serial port at all, the splash screen stays open. The main menu is already enabled behind it. The splash screen should close on its own in that case.

The splash form only builds its layout. Closing it depends on Program.splashScreenClose being called when the search ends. The splash probably runs on its own thread, given the System.Threading import. If the search completes before the form has been shown, for instance because no serial port exists, that close call fires too early and misses. The form then appears afterwards and nothing ever closes it. Retrying from the search side would mean tracking state across threads. It is simpler for the splash to check, once it is visible, whether the work is already done.

In OnShown I look up "MainFrm" in Application.OpenForms. If it exists and its MainMenuStrip is enabled, the search has ended, so I BeginInvoke the existing splashScreenClose path. Deferring the call lets the Shown handling finish first. Cross-thread reads of Enabled are probably tolerable here, but that needs a look. A null MainMenuStrip would throw, so I should confirm MainFrm always sets one. A test should start the app with no serial port and assert that the splash closes and the menu works.